In the keyword-filter check, the result variable is named `flag`, which says nothing about what it holds. Readers have to trace the loop to learn it records whether any keyword was found in the string. Give it a name that states its meaning, with identical matching behaviour.

The method returns false when Filter is empty or whitespace. Otherwise it sets a boolean when Filter, or any non-empty piece of it split on "|", occurs in str, and returns that boolean. The logic is correct, but the local is called `flag`, which hides its meaning. I'm renaming it to `found` so the return reads as "was a keyword found". I'm not restructuring it, for example into an early return or Any(). That would touch behaviour-adjacent code in what should be a pure naming change. Sibling string helpers get the same cleanup, such as `str2` becoming `result`.

Every use of the variable has to change together: the declaration, both assignments and the return. Nothing else moves. Empty keywords from a doubled "|" are still skipped, and the whitespace filter still gives false. A test should pin these cases: a single-keyword match, a match on one "|" alternative, "a||b" not matching everything, and a blank filter returning false.